Opening the visitor invitation form for a follower of a subscription account who was last seen several days ago fails instead of showing the form. The form should still open, with the date picker falling back to the earliest allowed date, so staff can still send invitations.

When the account is a small app, or falls into the final else branch (not a service account), the form sets Dtp_Data.MaxDate to _lastTime.AddDays(3). When the follower was last seen four days ago, that limit is already in the past and lands below Dtp_Data.MinDate, which is probably today. A DateTimePicker will not accept a MaxDate under its MinDate, so building or showing the form throws. The later clamp that pulls Dtp_Data.Value back to _lastTime.AddDays(2) has the same flaw: it can push the value below MinDate.

I clamp each computed bound against Dtp_Data.MinDate and take whichever is later, in both MaxDate assignments and in the value adjustment. This keeps the existing window for recent followers. I do not change MinDate itself. The test builds the form with a last-seen time four days back, shows it, and checks that Dtp_Data.Value equals DateTime.Today.